The seeder project no longer builds because of the stock recipe definitions in `Recipes19Stock`. The class is declared in several files, each as an ordinary static class, so the declarations collide. This file also imports a catalogue namespace that no longer resolves. Its `CatalogueRecipePhase` calls use named arguments (`time`, `whenActing`, `whenOthers`) that the phase constructor does not accept. I want these recipes to compile again with exactly the same timings, echo texts, exertion and stamina. Until then, none of the other recipe seeding can run.

This file holds five stock recipe builders inside `Recipes19Stock`. Each builder returns a fresh definition with three phases of 25, 40 and 25 seconds at `ExertionLevel.Rest` with zero stamina. Each phase is built with named arguments `time`, `whenActing`, `whenOthers`, `exertion` and `stamina`. The file also opens `DatabaseSeeder.Catalogue.Crafting` and declares the class as `public static class Recipes19Stock` in `DatabaseSeeder.Seeders`.

There are three separate breakages here. First, the same class name is declared in a number of sibling files in the same namespace, none of them partial, so the compiler sees duplicate type definitions. Second, the catalogue namespace imported at the top no longer resolves. Third, the named arguments don't match what `CatalogueRecipePhase` declares. The first string in each phase is the normal echo and the second is the failure echo. The third phase makes this obvious: its second text is "find|finds the work unsound and set|sets the material aside", which is a failure message and not an "others see this" message. The old names `whenActing`/`whenOthers` described the wrong thing. That probably explains why identical text appears in both slots for the first two phases, where failure shows the same echo.

I'll mark every declaration of `Recipes19Stock` as `partial` rather than renaming classes or merging files. Each file already groups a coherent family of recipes, and callers reference `Recipes19Stock` by that single name. Splitting it into several differently named classes would touch every call site for no benefit. The partial keyword must go on every declaration, including the sibling files and a new shared helper file, or the build still fails. I'll drop the stale using directive rather than chase a replacement. The catalogue types appear to be reachable from `DatabaseSeeder.Seeders` already, but I still need to confirm that `CatalogueRecipePhase` and the related types resolve without any import.

For the phase arguments, I'll rename to `seconds`, `echo` and `failEcho`. I'll leave `exertion` and `stamina` as they are, and keep every value and every string byte-for-byte. The echoes use positional tokens like `$i1`, `$t1` and `$p1`, and a typo there would silently change which item or tool the message names. So this has to be a pure rename. I also need to check the exact declared parameter names, including their casing, against the record before trusting them. Named arguments are case-sensitive, and other files in this class pass phase arguments in a different style.

Two things in the file do not change. It keeps using `ExertionLevel` through `MudSharp.Body`. Each builder still constructs a new definition on every call, as the summary promises. Argument order also stays the same, but named arguments bind by name, so if the echo and failEcho names were swapped, the compiler would not catch it.

A test should first confirm the project builds. After that, for each of the five builders, it should check three things. The phases should come back as 25, 40 and 25 seconds with Rest exertion and zero stamina. The first two phases should have identical echo and failEcho. The third phase's echo should be the "finish|finishes the work" text and its failEcho the "unsound" text, so a future swap of the two slots gets caught. It is also worth asserting that two calls to the same builder return distinct instances.